In the Playmaker-driven bubble shooter, turns start without making sure the player actually has a bubble to shoot. The queue is not topped up to an active shot and a next shot before each turn. The launcher also is not turned off once the turn's shot is thrown, so further shots can go out while the board is still settling. Each turn, including the first and the one after a second chance, should begin with up to two queued bubbles on their spawn points, as the shots left allow. Shooting should be possible only until that turn's shot is thrown.

Today the class runs intro, turn start, shot, settle, then turn end. A turn starts from three places: after the intro when the game is not over, after a turn end that neither wins nor loses, and in OnLoopSecondChance. None of these touches bubbleQueue or bubbleLauncher. The queue therefore keeps whatever it had, and shootingEnabled is never managed here. When a shot is taken, m_shotPending is set and EndTurnWhenSettled is started, but nothing stops another shot from going out while that coroutine waits.

I'll add one private helper and call it right before every StartTurn, so all three paths behave the same. It calls GenerateNextBubble(false) while the queue holds fewer than two bubbles and fewer than bubbleCount. It stops early if generation returns false. Then it calls Reposition and enables the launcher. This mirrors what SecondChanceSequence already does, and I'd rather copy that than invent another placement rule. The bubbleCount bound matters near the end of a level. With one shot left, only one bubble should appear. With none left, nothing is generated, though shooting is still switched on; the loss check ahead of it should keep that case from starting a turn, but I want to confirm that. In the shot handler I'll set shootingEnabled to false right alongside m_shotPending.

Tests should check four things. A fresh turn has two queued bubbles when enough shots remain. With one shot left there is exactly one. Shooting is disabled from the throw until the next turn starts. The second-chance path refills the queue the same way.